When a party member who is already turned to stone is petrified again, the stone colour fade restarts from the beginning instead of continuing smoothly. A repeated stone effect should keep the running fade and stretch it to the new duration, the way frozen members already behave.

In AIPlayerStoneState.SetActionValue, after calling the base, the code checks whether _owner._CurrentAbnormal already carries a flag. If it does, it calls _ColorFader.SetTime with Mathf.Max(_abnormalTime - _fadeInTime, 0f) and FadeState.Keep, which keeps the current fade and extends it. The trouble is that the check looks for AbnormalType.Frozen, which was probably copied from the frozen state. So a stone member hit by stone again fails the check and probably falls through to a fresh fade. Meanwhile a frozen member getting stone would wrongly take the stretch path.

The fix is to test for AbnormalType.Stone and correct the comment to match. I don't touch the SetTime arguments. Whether _CurrentAbnormal already holds the Stone bit at this point, or only gets it set somewhere in the base call, still needs a look. A test should re-apply stone to a stone member and check that the fade is kept, not restarted. It should also check that a frozen member getting stone does not stretch its fade.